The per-slot arrays in ExtraHotkeysPlugin (slots, icons, durability, amounts, bindings, equipped, queued, selected) each hard-code a size of 4. The class already has a constant saying how many extra slots exist. If the slot count ever changes, these arrays can silently disagree with it. All arrays should be sized from that one constant so there is a single source of truth.

The class keeps eight parallel arrays, indexed 0–3, that CreateSecondHotbar fills together and UpdateSlot reads. Each one is allocated with a literal 4. Just below them sits `private const int ExtraSlotCount = 4;`, which states the same number by name. Today the values match, so nothing is broken. But someone who bumps ExtraSlotCount to add a slot would also have to find all eight literals. Any one they miss would either throw IndexOutOfRange or leave an entry unbuilt. A null slots[i] already means "unbuilt", so a short `slots` array would quietly hide a slot.

The fix is to size every array from ExtraSlotCount. A const can be used in field initializers even though it is declared after them, so it does not need to move. I am not adding a single struct-per-slot array. That would be tidier, but it touches every access site in CreateSecondHotbar, UpdateSlot and InvokeGuiBar. The loops and checks in those methods probably also carry a literal 4 or 3, and those still need a look so they iterate over ExtraSlotCount too. A useful test would assert that every per-slot array's Length equals ExtraSlotCount.